Saving a row through the generic insert and update routines in the controller breaks on ordinary data. An empty integer cell produces a malformed SQL statement. Date and boolean values are sent as text rather than as typed values. A Double column is handled on insert but not on update. When the insert fails, the error is silently swallowed, so the caller believes the save worked. These cases should save correctly, and real failures should reach the caller.

Both routines build SQL from the first row of DT by calling ToString on each cell. For System.Int32 the text is pasted straight into the statement, so a DBNull becomes an empty string and leaves a gap like ", ," that the server rejects. I'll emit the literal NULL when the string is empty. Every other non-numeric column goes through a @Value parameter, but the value passed is that string. A DateTime or bool therefore reaches the database as culture-formatted text and may convert wrongly or fail. For those two types I'll pass the raw cell object from DT.Rows[0] and keep the string for everything else, so text columns behave exactly as before. I'm not switching every column to raw parameters, because that would change behaviour well beyond the broken cases.

The update path tests only System.Decimal, so a Double there falls to the string-parameter branch. I'll make it match the insert path and treat Double like Decimal, replacing the comma with a dot. In the insert routine, the catch around execution has an empty body. I'll rethrow so callers see the failure.

Tests should cover:
- an insert and an update with a null Int32 column
- a DateTime and a bool column, checking the stored values
- a Double column on update under a comma-decimal culture
- a failing insert, which should now throw